In the status wrapper method, the local variable holding the proxy's ReplyBase is named `replybase`, while the caller's ref parameter is `replyBase`. The two names differ only in one letter's case. That makes it easy to read from or write to the wrong one, especially around the DateTime conversions that copy from one into the other. I want the local renamed so the two are clearly distinct, using the same naming as the other wrapper methods. Behaviour must stay exactly the same.

The method calls `m_OPCXML_DataAcess.GetStatus` and stores the proxy's `ReplyBase` in a local called `replybase`. It takes the server state from it, boxes it as the copy source for the caller's `OPCXML_ReplyBase replyBase`, and unboxes the result back into that parameter. It then calls `ConvertToFileTime` twice, reading `RcvTime` and `ReplyTime` from the local and writing them into the parameter's fields. Finally it checks the local's `ServerState` against `eServerState.Running` to decide whether to call `SetRequestOption`. Both `ConvertToFileTime` lines put `replybase` and `replyBase` side by side. A swapped letter would still compile and would quietly read the caller's struct instead of the proxy reply, or the other way round.

I am renaming the local to `reply`, which is probably the name already used for the proxy `ReplyBase` in the subscription polling code. I am not renaming the ref parameter. It is part of the method's signature, so changing it could affect callers using named arguments, and its casing already matches the wrapper type. Renaming the local keeps the change inside the method body.

This is a pure rename. Every use of the local has to move over: the assignment from `GetStatus`, the cast to `eServerState`, the boxing into `srcObject`, both `ConvertToFileTime` source arguments, and the `Running` check. None of them may be turned to point at the parameter. A test should pin that nothing changes. After the call, `replyBase` should hold the copied fields and converted times from the proxy reply, `status.StartTime` should be converted as before, and `SetRequestOption` should run only when the reported state is Running.